Several windows copy selected text, or a page's text, into a document window or into the HyperText editor. Each one repeats the same lookup-and-insert logic inline. I want the main window to own this behaviour so every caller inserts text the same way and future fixes happen in one place.

Right now at least three window classes override putTextInDoc and sendTextHyperTextEdit with identical bodies. Each calls m_app.mainWindow.findWindow with WINTYPE_TEXT/DOCUMENT or WINTYPE_HYPERTEXT/HYPERTEXT, casts the result to frmTextFile or frmHtmlEdit, and assigns its own m_text.SelectedText to getDisplayText.SelectedText. putPageTextToDoc does the same thing with m_browser.innerText. The duplication is the problem: any change to how the target window is found or how the text is inserted has to be repeated everywhere.

I am adding two public methods on the main window, next to findWindow. Each takes the text as a string, so callers only choose what to send. I considered a shared base-class helper, but that would not cover the browser page, which passes innerText rather than a selection. The main window already owns findWindow, so the helpers belong there. Each caller then becomes a one-line delegation.

Behaviour must stay the same. The summaries say the text goes into an open window or a new one, and I keep the casts as they are. Any test should check that an existing document or editor receives the text at its selection, and that a window is created when none is open.